When the fiscal printer's serial port is opened, the speed is always forced to 9600 baud, ignoring the baud rate the caller configured. Printers set to a different speed cannot communicate. The port should open at the configured baud rate.

When a port name is given, the open path in DFiscalCOM assigns the port name and then sets _serialPort.BaudRate to a literal 9600. It also sets 8 data bits, no parity and a 30000 ms read timeout. Any baud rate chosen through the class's BaudRate member is silently overwritten there, so a device running at another speed gets garbled data or no answer. The fix is to use the BaudRate value at that point rather than the literal. I still need to check that BaudRate exists in the class and defaults to 9600, so callers who never set it behave as before. I also need to check that no other open or reconnect path still hardcodes the speed.

While I'm here, CambiarMillisEspera and millisEspera both repeat 5000, the same value as the TiempoEspera constant. I'll initialize them from TiempoEspera so the default wait lives in one place. That doesn't change behaviour. A test should confirm the port opens at a non-default configured rate, such as 19200, and that an unset rate still yields 9600.